Two helpers in the PrivoNex.App startup code use local names that read oddly and mislead. In the file-hashing method, `ByteConverter` is a PascalCase local, and `hashA`/`sbHashA` imply a second hash that doesn't exist. `PreLogError` stores the message box result in `preImplosion`. Rename these so readers see what each holds. Behaviour must stay identical.

The hashing helper reads the file as ASCII, converts the text to bytes with a `UnicodeEncoding` instance, and hashes it with SHA256. It then appends each hash byte's decimal value, with no separator or padding, to a StringBuilder and returns the result. The local names don't match what they hold. `ByteConverter` looks like a type or property. `hashA` and `sbHashA` suggest a paired B value that doesn't exist. I'll name them `encoding`, `hash` and `digits`. The last one fits because the builder only ever holds concatenated decimal numbers. It isn't hex, so a name like `hex` would mislead.

In `PreLogError`, the `MessageBox` return value is only compared against 1 before copying the exception text to the clipboard. `pressed` says what it is. This is purely a rename of locals, so the string format, the encoding choice, the flags value and the comparison all stay exactly as they are. The names are method-local, so nothing else needs to change. I'm not fixing the undisposed SHA256 or the non-hex formatting here, because the output must stay identical. A test should confirm that a fixed file still hashes to the same string as before.